The battle request builders in ProtocolBattle_SendRequest do not compile against the packet buffer class, because they fetch the written length through a getter-style method call that the buffer does not provide. These builders need to compute the length for the packet header again, so battle requests can be built and sent.

Each builder in ProtocolBattle_SendRequest writes a message id, such as 1153473809 or 847950668, and then its arguments. Then it takes the bytes written so far, subtracts 6, and patches that value into offset 0 with Patch(size, 0). Every builder gets that byte count by calling pak.get_used_size(). The Packet class exposes the count as a read-only property, used_size, which returns m_Used. There is no get_used_size method, so each of these call sites fails. The fix is to read pak.used_size directly. I'll change only the accessor. The minus-6 arithmetic and the Patch call stay exactly as they are.

Other request files probably use the same call and still need a look. A test should build, say, the request that writes an int item ID and check the byte count first. The test should also check that the first four bytes decode, little-endian, to that count minus 6.